The participant data handler can hand out the transport instances it holds, but callers that work with sample carriers cannot get those instances in that form, either typed or by runtime type. They need the held data in carrier form, without any sample metadata, so they can treat it like other sample sources.

Today ParticipantDataHandler returns held instances through GetInstances<T> and a Type-based GetInstances overload. These flatten the hosted participant wrappers with SelectMany and return an empty sequence when no wrapper is hosted. The IInternalDataHandler interface is gaining two members, a generic and a Type-based GetSampleCarrier, so this class has to implement both. The wrappers keep only instances, so there is no SampleInfo to fill. I will project each instance into a TsfSample<T>, or an untyped TsfSample, with only Sample set, and state in a doc comment that SampleInfo is absent.

Building on GetInstances, rather than walking the wrappers a second time, keeps the null-wrapper behaviour in one place. It also lets the carriers follow any later change to how instances are gathered. The class needs the Infrastructure.Models namespace for the carrier types. A test should check three things: that an empty sequence comes back when nothing is hosted, that there is one carrier per held instance with Sample pointing to that same instance, and that SampleInfo is left unset.